The phasor window now has settings controls: the volt and current divisions, the reference phasor, and one On/Off box per input. None of this is covered by tests, so nothing checks what the DAI controller receives when the window opens or when a setting changes. I want tests that pin down the following. Opening the window writes the whole state. Channel and reference changes reach the controller by the DAI's rules. Division changes reach only the settings. A controller that throws is reported in the trace and the program keeps updating the values. Without these tests, a regression in the controller traffic would go unnoticed.

The test class already starts the app with a module and writes a values file with `WriteValues`. It waits with `WaitFor` and reads what the window lists through `Shown`, so the values side is covered. The window has since gained a row of three combo boxes in `mLists` and eight check boxes in `mChannelBoxes`. Both kinds of control are wired to `Control_Changed`, and the list now skips inputs that are not On. The DAI controller in the test setup prints each call it receives to a console that the fixture captures in `ServiceConsole`. Each line carries the prefix "module N: ", where N is this test's `mIndex`. That capture gives me an observable record of what reached the controller without having to mock it.

I'll read that record by splitting the captured text on newlines. I keep only the lines with this module's prefix and strip the prefix and any trailing carriage return. I take the `ServiceOutput` lock while reading, because the service probably writes from another thread. A small helper builds the eight "SetPhasorInput(i, state)" strings, so a full input sweep reads as one line in the assertions. Apart from the opening test and the throwing test, each test notes the command count first and compares only what follows. That way those tests do not depend on what the window wrote when it opened.

For opening, the expected order is the connection-mode query answering Integrated, then "SetPhasorRef(0)", then all eight inputs On. For channels and reference I drive the real controls on the UI thread through `Invoke`, not by setting values directly, because the point is the path from control to controller. Unchecking E2 sends a single "SetPhasorInput(1, Off)". Picking Channel2E2 as the reference sends "SetPhasorRef(1)". It then re-sends all eight inputs, with E2 still Off, and forces input 1 On. After that, both checking and unchecking E2 send "SetPhasorInput(1, On)", because the reference input must stay On. That gives three such commands in a row. The window still hides E2 afterwards. That probably means the setting keeps the user's Off while only the controller is held On. I'll assert the list against the setting, with E3 still shown as a control.

Division changes are display-only. Selecting V100 and mA1000 must update the settings values and leave the command count unchanged.

The throwing case cannot go through a combo box, because its items are the enum values. Instead I set the `RefPhasor` setting to the enum cast of 8 on the UI thread. The controller should refuse it, with a message that mentions "0-7". I attach a `TextWriterTraceListener` for that one step, which needs `System.Diagnostics`, and remove it straight after so it does not collect other tests' trace output. Then I assert the message reached the trace. The real proof that the program survived is that a later `WriteValues(3)` still shows up as the expected E1 row.

Waits matter here. `Invoke` is synchronous, so the commands are written by the time it returns, assuming the controller prints on the call. The list updates arrive through `BeginInvoke`, though, so each check on `Shown` sits behind `WaitFor`. I also expose the module's settings through a typed property, which keeps the assertions readable. Nothing else in the production code needs to change for these tests.